The live audio playback drops sound. Chunks are gathered and written to the sound buffer in groups, but the chunk that triggers each write never has its samples played, so a share of the audio is lost every cycle. A chunk that carries no samples seems to stall the parser too. Stopping a camera's audio, whether by the stop flag or normal end, leaves the sound buffer and device open. I want every sample played, empty chunks passed over, and the sound objects released on stop.

Right now the receive loop appends each chunk's samples to memStreamJoin until readInterval goes past WAV_PLAY_BUFFRING_COUNT. The chunk that crosses that limit only triggers the write: wavBuffer is taken from memStreamJoin, and that chunk's own samples never go in, which the existing comment admits. The fix is to write bits up to wavHeaderResult_.wavSize into memStreamJoin before calling ToArray. I could instead move the limit check ahead of the append. But appending first and then checking keeps the current grouping and only adds the missing samples, so I'll do that and update the comment. Separately, when the header parse finds a chunk with no samples, the code does nothing, so secBuff keeps that header and the next search probably finds it again. In that case I'll copy everything from wavEnd + 2 onward through memStream2 into secBuff, the same way the sample path trims, so parsing moves on.

There are two ways out: the early return when receiveFlags[cam] goes false, and the normal end after Stop and Abort. Both leave secondaryBuffer and soundPlayer alive, so both need to dispose them after the request is aborted. A test should check that the samples written match the sum of all chunk sizes, that an empty chunk does not loop, and that repeated start/stop frees the device.